The DES encrypt helper in Encoders builds a memory stream and a crypto stream just to encrypt one byte array that is already in memory. I want it cut down to the plain encryption call. The Base64 output must stay byte-for-byte the same, so stored values still match.

Right now the method sets CBC mode and PKCS7 padding and creates an encryptor from keyBytes, used as both key and IV. It then wraps a MemoryStream in a CryptoStream, writes the whole input, calls FlushFinalBlock and Base64-encodes the stream's array. That is three nested usings around what is a single transform of one buffer. The ICryptoTransform already has TransformFinalBlock, which takes the whole input, applies the padding and returns the ciphertext array. So I can hand that straight to Convert.ToBase64String inside the existing encryptor using. Once the streams are gone, the System.IO import is probably unused in this file, and I should confirm before dropping it. This fits one of the other cleanups going in at the same time, which replaces indirect plumbing with direct calls.

The risk is output drift. Mode, padding, key and IV do not change, so the ciphertext should not either. A test should compare the new output with the old stream-based output for fixed inputs. It should cover empty input, which should still give one full padding block, an input whose length is exactly a multiple of the block size, and an input longer than one block.